Evaluating docflow expressions that contain "[Property.Name]" placeholders fails in several ways. A misspelled or unknown property name makes evaluation spin forever instead of failing. A nested reference such as "[Property.Obj.Field]" reads past its closing bracket when more text follows. String values and string parameters that contain a single quote produce a broken expression. Following a nested path can also cut the wrong segment when a name repeats. Evaluation should always end: unknown names should give a clear failure, which surfaces as a null result. Quoted values should stay valid, and nested paths should resolve correctly.

The substitution loop looks for "[Property." in the expression, reads the name, and looks it up either on the context instance's Properties or on the docflow instance's AllProperties. If nothing matches, nothing is replaced. The next pass then finds the same placeholder again, so an unknown name never lets the loop end, which the existing comment admits. I'll throw an InvalidOperationException that names the missing property. The comment I'm writing says GetValue then returns null, so the caller probably catches this. I still need to confirm that catch exists. Otherwise the exception escapes to whoever calls GetValue. I prefer a clear failure to dropping the placeholder silently, because an empty substitution would give a wrong value that is harder to trace.

The nested-name scan uses `exclutedProp[propIndex] != ']' || propIndex < exclutedProp.Length - 1`. With the OR it stops only at a ']' that is also the last character of the string. Anything after the bracket gets pulled into the name, or the scan runs on through other text. The condition only needs to stop at the first ']'. The earlier check on exclutedProp.Length guards the entry. An unterminated reference could still run off the end, so I'll look at whether well-formed input is guaranteed upstream.

Quoting: string values go in as '{0}' with no escaping, so an apostrophe ends the literal early. I'll double single quotes in every quoted branch. That covers the typed-model string branch, the untyped fallback (which also quotes bools), and the parameter pairs where the value is a string. Using Convert.ToString on the value also turns null into an empty string before Replace. The int and decimal formatting stays as it is, since those values carry no quotes.

In GetValueField, the sub-path is built with `field.Replace( props[0] + ".", string.Empty )`. That removes every occurrence of the first segment, not only the leading one. A path like "[A.A.B]" would collapse wrongly, and so would one where a later segment ends with the same text. I'll build it from `path` instead: take everything after the first segment and its dot, and wrap it in brackets. This probably relies on `path` being the bracket-free form that `props` was split from, which I should check. Tests should cover:
- an unknown property name, which should return null and not hang;
- a nested property followed by more text;
- a value containing an apostrophe, both as a property and as a parameter;
- a three-level path whose first segment repeats.